The design-time framework this import-set descriptor relies on now goes by Alfa names: the AlfaCore namespace and Alfa-prefixed attributes, editor types, accessibility type, property-grid interface and descriptor base classes. This file still refers to the old Torlafen names, so it no longer lines up with the framework and the project cannot build against it. The database import set should compile against the renamed framework and behave in the designer exactly as before: the same properties, display names, editors, visibility rules, and name checking and entry editing.

This file does two things. ADIF_DBImportSetTemplate is a plain class whose public fields are tagged with the framework's class and member attributes. Those attributes carry each property's display name, backing name, expand-edit mode, editor type and description. ADIF_DBImportSetDescriptor derives from the framework's object descriptor. It takes a property grid interface in its constructor, points the base at the template by the type string "ZendeLin.ADIF_DBImportSetTemplate,ZendeLin", and overrides ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor. Every framework reference goes through the TorlafenCore namespace and Torlafen-prefixed types.

The framework has been renamed to Alfa, so none of those references resolve. The sibling import and export set descriptors need the same treatment, so this is one file in a consistent sweep. Here the work is mechanical. The using directive becomes AlfaCore. TorlafenClass and TorlafenDMember become AlfaClass and AlfaDMember. TorlafenPropGridEditorTypes becomes AlfaPropGridEditorTypes, and TorlafenAccessibility becomes AlfaAccessibility. The base becomes AlfaObjDescriptor, and the constructor takes IAlfaPropertyGrid. The overrides take AlfaMemberDescriptor and AlfaObjPropDescriptor.

I could add using aliases that map the old names onto the new types, and touch only the using block. I won't. That keeps two vocabularies alive in the codebase and hides the rename from anyone reading the attributes. It also does nothing for the class attribute's string argument. Renaming in place matches what the sibling files are getting, and the result stays uniform.

That string argument is the one spot that is not a type reference: the class attribute is given "TorlafenDesignTemplate". I'm changing it to "AlfaDesignTemplate" to match the siblings. Because it is a string, the compiler won't catch a mismatch. I still need to confirm that the framework looks templates up under that exact key. Otherwise the template may silently go unrecognised. The assembly-qualified template type string passed to the base constructor names this project's own class, not a framework type, so it stays as is.

The overrides are the other sensitive spot. Their parameter types must match the renamed base signatures exactly, or override will not compile. Named attribute arguments such as EditInExpand, DesignEditorType, IsEditable, ShowInExpand and Description keep their names here, so the new attribute classes should expose them under those names. ExpandEditModes comes from QuanoLix and is untouched. The method bodies for name checking and for reading and writing Entries through ADIF_ImportSet don't change. The XML doc text still mentions ITorlafenPropertyGrid, TorlafenMemberDescriptor and TorlafenObjPropDescriptor in prose. That text probably deserves a follow-up look so the docs match the types.

For verification, the project must build cleanly against the renamed framework. A test should open a database import set in the property grid and check that the same members appear with the same display names and editors. Comments, Connection String and Execution Instructions should be multiline text, and Entries should be a read-only collection. Visibility, Accessibility and Execution Instructions should stay hidden from the expand view, and Assistant should never be edited there. Renaming through ChangeMember should still reject an invalid name. Editing entries through the collection editor and writing them back should round-trip unchanged.